Subscribers to the stage manager's stage-change notification can't tell a brand-new first stage from a copy of the last one, because both arrive as an insert. They also hear nothing when a stage's settings change and its results are cleared. Listeners need to tell these cases apart and react to a reschedule.

Today the method that adds a stage always raises EStageChangedEvent.Insert, even when it copies the last existing stage (`last` is non-null). So a listener can't know whether the stage came with copied settings. The branch that clears `stage.Result`, updates the presentation state and refreshes the canvas raises no event at all. Anything that caches per-stage state is left stale after a settings change.

I'll keep the single Notify call and pick the kind there. It is Insert when `last == null` and Copy otherwise. The `last` argument is still passed, so existing handlers keep their source stage. This is simpler than splitting the add path into two methods. In the result-clearing branch I'll raise SettingsChange with a null source, after the canvas refresh so handlers see the cleared state. I'll fix the event's doc comment to match. Handlers that only checked for Insert probably need a look so they also handle Copy. A test should assert Insert for the first stage, Copy for later ones, and SettingsChange when results are cleared.